The script transform code and the text-variable merge code each work out the language from an integer index with the same copy-pasted logic. The two copies can drift apart. The index-to-language rule should be defined once, so both callers behave identically and future fixes land in one spot.

In the scripting class, the code calls LanguageManager.GetLanguages(database). It takes languages[language] when the index is at least zero and less than languages.Count, and otherwise falls back to LanguageManager.DefaultLanguage. MergeTextVariables repeats that exact expression to build mergeLanguage. I want the bounds check to stay the same: negative indexes and any index equal to or past the count both fall back to the default language.

The shared helper class already has GetUserLanguage, which returns a Language given a Database, so a static GetLanguage(database, index) fits naturally there. I prefer that to an extension method or a base class, because these two classes probably share nothing else. Both callers will then stop using LanguageManager directly, so each file can drop its Sitecore.Data.Managers using. A test should check that an in-range index returns that language, and that -1 and an index equal to Count both return the default language.